Document translation never leaves the "in progress" state, and charges and history records land under the wrong feature. The backend reports document status as "NotStarted", "Succeeded" and "Failed", and it uses different numeric feature-type codes from the ones the client sends and reads. The client should match the server's values so that completion, failure and per-feature billing and records are recognised correctly.

Today Config hard-codes the document translation states as "INCOMPLETE", "SUCCESS" and "ERROR". The feature-type codes run in order from 1 to 13: HighType 1, SuperType 2, VoiceType 3, and so on up to RightLiveType 13. The service returns "Succeeded", "Failed" or "NotStarted". Its code table is different: High is 2, Super is 1, Voice is 4, Picture is 5, File is 6, Screen is 13, Right live is 14, Live is 16, Headset is 17 and Double is 18. Comparing a returned status against the old strings never matches, and the type codes we send point at the wrong features.

I will keep the constant names and change only their values, so callers such as DocRecordsManager stay as they are. AnswerType 10, AnswerNormalType 11 and LeftLiveType 12 already match. ScreenType now takes 13, which RightLiveType used to hold, and RightLiveType moves to 14. Before this, I need to check that no code compares against literal numbers or strings rather than these constants, and that no stored records keep the old codes. The test's mocked poll response must return "Succeeded" and confirm that the record resolves to FILE_SUCCESS.